Modal dialogs opened from the main Purchase Tracker Central window are never disposed when they close. The purchase, alert and system-options windows, the help text, and the forms opened by double-clicking an action item stay alive until the garbage collector finalizes them. Under Mono, leaving a closed dialog to the finalizer can crash the application. Every dialog opened from this window, and from the forms it launches, should be released as soon as it closes. Tests should confirm that the dialogs they drive are disposed by the time control returns.

In this main window, some menu entries and correction options create a form inline and call ShowDialog on it: Add Purchase, View Purchases, Alerts, System Options, the EMAIL_OPTIONS and ADJUSTMENT_OPTIONS corrections, the default alert case, and the help InfoForm. Nothing keeps a reference to these forms, so nothing ever disposes them. A modal form shown with ShowDialog is hidden, not disposed, when it closes, so each of these is left to the finalizer. The Customers and Products entries and the CUSTOMERS_WINDOW correction already go through this class's own ShowDialog(form) helper. That helper probably shows the form modally and then disposes it. I should check its body before relying on that.

The simplest fix here is to send every remaining dialog through that same helper, so the file handles dialogs in one consistent way. I could wrap each call in a using block instead, but the helper already exists and is already used a few lines away. Funnelling everything through it keeps each menu lambda on one line and puts the disposal rule in one place. The call sites stay inside the existing Run(...) wrappers, so error handling and the titles passed to Run do not change.

The same leak exists in the forms this window opens, and there the dialog is a local whose DialogResult is often inspected afterwards. That applies to AddAlertForm in the alert list, the adjustment, tax and line-item forms in the purchase editor, and the help InfoForms in system options, purchases and alerts. In those files I'll add an explicit Dispose after the result has been read, and place it after the whole if/try block that uses the form's data. It must not go inside a single branch, because disposing before copying values out would break the update path. Where the dialog is created inside a conditional, the Dispose belongs in the same scope so that cancel paths are covered too.

The tests should pin down disposal, not just behaviour. For the action-item double-click that opens SystemOptionsForm on the E-Mail Options tab, I'll capture the form in the WhenShown callback and assert IsDisposed after the double-click returns. For editing a purchase, I'll capture both the AddPurchaseForm and the nested LineItemForm and assert that both are disposed. A short comment will explain that a closed dialog left to the finalizer brings Mono down. For adding an alert, I'll assert that the AddAlertForm is disposed before checking the stored alert.